When saving device settings, if writing the action button configuration fails, the screen stays stuck on the loader spinner and the user gets no feedback. On failure the loader should go away and a server error should be shown, so the user knows the save did not happen.

Right now the save path calls UAPClient.Instance.ReadModifyActionButtonInterface with the assembled button modes. It only continues when that call returns 1: it builds a DigitalOutputRelaySetting, and in the branches that follow it eventually calls loader.HideLoaderOrError on the DeviceSettingActivity. Any other return value falls through and nothing happens. The loader that EditButtonClicked showed is never hidden, and the existing comment even records this. That leaves the UI stuck.

I'm adding an else branch to that check. It casts activity to DeviceSettingActivity the same way the other branches do, calls HideLoaderOrError, and then calls ShowError with NordaDor.ErrorType.ServerError. It's a plain non-1 check and doesn't try to tell failure codes apart, which matches how the success check is written. I'll update the comment to describe the new behaviour. A test should stub ReadModifyActionButtonInterface to return something other than 1 and check that the loader is hidden and a ServerError is shown. It should also check that the relay write is never attempted in that case.